When a catch-all handler in WindOINV3 logs an unexpected exception, the entry gets a different error category depending on which file it comes from. This file tags them as Internal. Other places use Error, ERROR, eError, Fatal, SDKDLL, SYSTEM_ERROR, APP_WARNING and more. The same kind of event therefore shows up under many labels, so the error log can't be filtered or counted reliably for caught exceptions. Every generic exception handler should record its entry under one shared category that is used consistently across the application.

This file in the WindOINV3.Windows namespace has eight catch blocks. Each catches a plain Exception and passes ErrorLogHandler.Instance.AddErrorLog a new ErrorLog built from ex.Message, ex.StackTrace and ErrorType.Internal, with null as the second argument. None of these handlers knows anything specific about what failed. They are generic safety nets, so labelling them Internal is an arbitrary choice. Other files made different arbitrary choices: Error, ERROR, eError, System, APP, Fatal, FATAL_ERROR, InternalError, ApplicationError, SDKDLL, SYSTEM_ERROR, APP_WARNING. That scatter is the real problem. Someone reading or filtering the log cannot tell which category means "an unexpected exception was swallowed here".

I will switch every one of these generic handlers to ErrorType.Exception. I'm not choosing one of the existing labels like Error or Internal for this. Those names imply a judgement about severity or origin that the handlers don't actually make. A category named for what the entry is, a caught exception, describes these sites accurately. I am deliberately not touching anything else in the calls. Message and stack trace stay the same. The second argument stays as each site has it: null here, the exception object in some serialization code, and omitted entirely in a couple of places. Changing how exceptions are attached is a separate concern, and mixing it in would make this harder to review.

The work goes well beyond this file. The same substitution has to happen in every catch-all across the namespaces: root, Drawing, Serialization, DialogEventHandlers, RepManager and Windows. I also need to confirm that ErrorType defines Exception. I need to check whether some of the odder names being replaced, such as eError or SYSTEM_ERROR, are real enum members at all. If any are unused after this, they may be candidates for cleanup later, but that still needs a look. One handler in another Windows file has a comment saying the failure is "only logged as a warning". Once it logs as Exception that wording is probably misleading, so I should revise the comment. Any log viewer or report that filters on the old categories will probably need updating too.

For testing, the thing to pin down is the category itself. Force one of these handlers to throw, for example through a stubbed dependency. Then assert that the recorded ErrorLog has type Exception and still carries the original message and stack trace. A quick search for remaining catch-all calls that use other ErrorType values guards against sites being missed.